In the lineage combine panel, an item selected on one page stops resolving correctly once the user flips to another page. Its count and id get read for the wrong slot. The selection should keep pointing at the item the user actually clicked, whatever page is currently shown.

Right now every item button's ClickHandler calls SetSelected directly. SetSelected works out the data index as items.IndexOf(selected) + (page - 1) * items.Count, and it reads count and id from data.AsArray at that index. The buttons are reused across pages, so `selected` is only a slot position. `page` is the page currently displayed. If SetSelected runs again with the same sender after the user has paged away, for example from the registered dbase trigger on lineage_chip or level (probably), it resolves to a different entry, or even an out-of-range one on a short last page.

I'll keep a separate selectedPage field, initialised to 1 to match `page`. A small delegate on each button sets it to the current page when the button is clicked, then calls SetSelected, and SetSelected uses selectedPage in its index. I prefer this over storing the data index itself because SetSelected still takes a GameObject and the other callers keep working unchanged.

A test should select a slot on page 2, switch pages, fire the refresh, and check that lineageId still matches the item that was clicked.